The club offer calculator can hang the game. When every club index in the requested range has already been offered, the selection loop never finds a free index and spins forever. When the range is exhausted, it should still return a club from that range, even a repeat, rather than freeze.

Right now the method loops while foundClub is false. It draws random indices in [min, max), with the upper bound exclusive, and skips any index already in ClubOfferIndex. If every index in that range is already in the list, no draw can ever succeed, so the loop never ends. I could cap the number of attempts, but a cap would still sometimes give up while a free index exists, and it would waste draws. Checking the range up front is exact and cheap, because the range is small.

So before the loop I scan i from min to max−1 for any index not in ClubOfferIndex. If none is free, I set foundClub to true and take league.GetClub at a random index in the range. That lets a duplicate through instead of hanging. Whether that duplicate should then be recorded in ClubOfferIndex by the rest of the method is something I still need to check. One edge case is min equal to max, which gives an empty range. The scan then reports no free index, and Random.Range(min, min) returns min, which is outside the nominal range. Callers probably never pass that, but it is worth a look. A test should fill ClubOfferIndex with every index in the range and assert that the call returns a club from that range instead of hanging.